Preference rows are looked up by bare numbers: 1 for the current language, 2 for the audio-guide/radar state, 3 for tutorial status. These magic ids are scattered across views and classes, so a typo or mix-up silently reads or writes the wrong setting. Replace them with named, self-describing identifiers everywhere.

In this language view, Language_List sets oPreference.Id to 1 before Local_Index to learn the stored language. The selection handler sets the same 1 before Local_Insert and RestartApp. Nothing ties that 1 to "current language" except convention. The same literal recurs in many other places, and 2 and 3 carry their own meanings elsewhere. Comments elsewhere already try to explain which row is which. A named set of values, with CURRENT_LANGUAGE, AUDIOGUIDE_STATUS and TUTORIAL_STATUS, makes the reads and writes obviously point at the same row.

I'll cast the enum to int at each assignment and leave Id as an int. Changing Id's type would ripple into the storage layer, which I'd rather not touch. The enum's values must be exactly 1, 2 and 3, or existing stored rows stop matching. That is the thing a test should pin. Every site across views and classes needs the same swap, and one file references it as Class.e_Preference depending on its namespace imports. Behaviour should otherwise be identical.